The adventure manager still refers to the nested side and object constants on ForcesEnum (the "mine/other" relations and the object kind used for bosses). That no longer matches the flat ally/enemy naming the rest of the adventure code uses for setup and battle, so this part of the scene is inconsistent with it and will likely fail to build. It should use the same ally/enemy naming everywhere. Team refresh after level-ups, enemy spawning, boss scaling and health-bar totals must keep working exactly as they do today.

In several places AdventureManager decides which side a character belongs to by casting nested ForcesEnum members to int. The four team-refresh loops over ElhazData.userDataRenewal.team1 look up each card's slot with EnumFunction.GetForcesPositionToTargetIndex((int)ForcesEnum.Relations.MINE, position) and rebuild Packet2.CharacterData with the same value. Enemy spawning builds CharacterData with Relations.OTHER. The two health-gauge passes split characterDataSet by comparing data.forces against MINE and OTHER. The boss check compares itemData.boss against (int)ForcesEnum.OBJECT.BOSS to choose a 130 scale over 100.

The rest of AdventureManager's partial class, including the scene setup and the client-side battle, works with flat ForcesEnum.ALLY and ForcesEnum.ENEMY. CharacterInitialize, for example, checks forces == (int)ForcesEnum.ALLY, and SetPositionList receives ALLY and ENEMY. Once the nested Relations and OBJECT members are gone, this file stops compiling. Even if they stayed, two names for the same side would invite mismatches. So I want one vocabulary: ALLY wherever MINE appears, and ENEMY wherever OTHER appears.

This is a naming change, not a behaviour change, and the integer values carry the real meaning. forces is stored as an int in CharacterData, and GetForcesPositionToTargetIndex turns forces plus position into a TargetEnum key into characterDataSet. If ALLY does not have the same value MINE had, the refresh loops will look up the wrong slot, or miss it, and dataSet will be null or belong to an enemy. I still need to check the ForcesEnum definition and GetForcesPositionToTargetIndex to confirm that ALLY and ENEMY keep the old numeric values. I also need to check that nothing serialised or sent to the server depends on different numbers.

The boss check needs its own decision. itemData.boss is a field from the server's item data, and it has nothing to do with which side a unit is on. It only went through ForcesEnum because OBJECT happened to live there. I would rather not add a one-off constant to a side enum, or keep a nested OBJECT group just for this comparison, so I compare against 1 directly. That is only correct if OBJECT.BOSS was 1, which is probably the case, but I have to confirm it before relying on it. If it was anything else, bosses would silently lose the larger scale.

Beyond this file, every other reference to ForcesEnum.Relations or ForcesEnum.OBJECT in the project has to move as well. That probably includes other AdventureManager partials, the battle scene and any UI code that checks sides. A project-wide search should be the last step so nothing still points at the old members. The comparison logic around them stays as it is. The first gauge pass counts every ally's health into playerMaxHp and playerCurrHp. The second pass skips dead allies and sums only playerMaxHp, while enemies still get their gauges enabled. I am leaving those conditions untouched.

Tests should check three things. After a level-up refresh, each team1 card resolves to the same TargetEnum slot as before and keeps its currentHealth carry-over. Spawned enemies get the enemy forces value and the enemy-side target index, so they stay distinct from allies in the same positions. An item with boss equal to 1 is scaled to 130, and any other value to 100. Comparing the playerMaxHp and playerCurrHp totals for a mixed ally and enemy setup before and after the rename would confirm the gauge passes still split the sides correctly.